The Excel-based importers no longer build against the updated plugin model. Its enum members are now Pascal-cased, for example the transfer direction values, and some trade members and namespaces changed too. The importers need to compile and behave as before so statement imports keep working.

In this importer, stock transfers and money transfers both choose a Statement.Transfer.Type from the sign of the quantity. A positive quantity means incoming, and anything else, including zero, means outgoing. The code still refers to the all-caps members IN and OUT. The model now probably names them In and Out, which is why it fails to compile. The fix is a rename only. I keep the ternary and the sign test exactly as they are, so a zero quantity still maps to Out. The stock transfer still passes Math.Abs(quantity), while the money transfer passes the signed quantity2. That asymmetry already exists and I am not touching it here.

The same model update breaks sibling importers. One of them needs OpenClose.NA in place of None, and another needs an explicit "" argument where it passed a named line argument to the Trade constructor. Others need using changes, such as an Order alias to resolve ambiguity and the removal of the DevExpress using. A test should pin down that positive quantities produce In transfers and non-positive ones produce Out.